The parameter of CallPointSelected is named mReverseStroke. That m prefix is the class's convention for fields, as in mPointSelectedEvent, so the method body reads as if it uses a field. The parameter, its XML doc and the use inside the method should follow ordinary parameter naming. Behaviour stays exactly the same.

CallPointSelected takes a PointSelectedSource and a bool. If mPointSelectedEvent has subscribers, it raises the event with a new PointSelectedEventArgs built from both arguments. The bool parameter is called mReverseStroke. Elsewhere in this class the m prefix marks members, as with mPointSelectedEvent, so anyone reading the method could take mReverseStroke for a field. If a field of that name exists, the parameter probably shadows it, which makes the mix-up easier. I'm renaming it to reverseStroke, matching pointSelectedSource beside it.

The parameter name, the param tag in the XML doc comment, and the argument passed to the PointSelectedEventArgs constructor all change together, so the doc stays valid and the body compiles. Callers pass the value by position, so they don't need to change, but I should check the project for any named-argument calls such as mReverseStroke: true, since those would break. Nothing about behaviour changes, so no new test is needed; building the project is enough.